Dragging rows from a merged-row grid (RowMergeView) onto the address panels does nothing. Only a plain DataGridView drag is accepted. This affects the fresh-air/temperature-source panels and the matching panels on the sibling configuration forms. Drops from a merged grid should fill the address boxes the same way.

The panel's DragDrop handler reads the panel Tag to pick the target. Tag "1" means the fresh-air address boxes and "2" the temperature-source boxes. The handler only proceeds when e.Data.GetDataPresent(typeof(DataGridView)) is true. When the drag source is a RowMergeView, the data object probably stores it under its own runtime type. Then the exact-type query fails, the whole block is skipped, and the drop silently does nothing.

I'll also accept RowMergeView in the presence check. I'll try the DataGridView key first, and if that returns null, fetch by RowMergeView and cast with as DataGridView. That way the existing row loop keeps working on a plain DataGridView reference. This keeps the current path unchanged for ordinary grids, and I avoid touching the drag sources. The same check appears in the sibling forms' panel handlers (capillary AC, floor heating), so they get the identical fix. A test should drop from both grid kinds on each Tag and check the boxes fill. It should also check that a drop carrying neither type still changes nothing.